Two helpers in the WelroDex utility class misbehave. The border-drawing routine leaves its graphics surface and pen undisposed on every call, so GDI handles build up. Opening a form from a namespace and form name crashes when the type cannot be found. Callers should get a clean null result instead.

The border-drawing method creates a graphics object, GraphicFonksiyonlarim, and a pen, KalemBoyutlari, then draws its lines. It returns without releasing either. Both wrap unmanaged GDI handles, so a method that runs often, probably on paint or resize, slowly uses them up. I'll dispose both after the last DrawLine call. A using block would also survive exceptions, but it would mean restructuring code whose creation lines I'd have to rework. Explicit Dispose at the end is the smaller fix. I still need to confirm neither object came in from the caller, because disposing something borrowed would break it.

In NameSpace_ile_Form_Cagirma, Type.GetType returns null when the combined name doesn't resolve. Activator.CreateInstance then throws. I'll return null early instead, which matches the existing "as Form" cast, since that cast already yields null for non-form types. Call sites need a look to make sure they handle null. A test should request a nonexistent form name and expect null, not an exception.